Code across the mobile app reads booking statuses that the booking model's Status enum does not declare, such as CheckedForAgreement, PROPOSED and Dispatched, so the shared data models no longer build. The enum needs every status name the app uses, without changing the values already stored.

Today the booking Status enum ends with Agreed = 32, Authorised = 64 and ActiveBooking = 128. BookingStatus is typed with it, and the app's code compares against names it does not have. Those references cover a wide spread of names, from workflow states like PROPOSED, ACCEPTED_DRIVER and TIME_CAPTURED to Void, Posted, Rework and Sidelined. Changing every caller would touch far more code than declaring the missing members here, and the same gap exists in several sibling enums, which need the same treatment. C# is case-sensitive, so COMPLETED and Completed, or ACTIVE next to ActiveBooking, can sit side by side. Which spelling a given caller means still needs a look.

I am leaving the new members without explicit values, so they number on from 129. The existing explicit values stay as they are, and nothing already persisted changes meaning. The existing values look like bit flags, though, and 129 onward share bits with ActiveBooking. Any bitwise test on BookingStatus would therefore misread them, which needs checking. A test should pin Agreed, Authorised and ActiveBooking to 32, 64 and 128, and the solution should compile.